The `Periods` class uses local variable names that say nothing about their purpose. Examples are `TheCountRight`, `b`, `r` and `l`. This makes the period-building, lookup and index-clamping logic hard to read and review. Give these locals descriptive names so the intent is obvious at a glance. The class's behaviour and public surface must stay exactly the same.

Three places in `Periods` use opaque locals. The constructor-side setup computes `timers.Length - index` into `TheCountRight` and sizes `m_Periods` with it. That value is really the number of periods, so I'll call it `periodCount`. `GetPeriodByTime` tracks whether any `PeriodTimer` reports `CheckTimeIn(time)` with a bool named `b`, and `found` says that directly. `GetRightValue` clamps an index into the range of `m_Periods` using `r` and `l`. These become `clamped` and `length`.

This is purely a rename. I'm keeping the control flow as it is, because that keeps the change trivially reviewable. That includes the early `break`, the out parameter and the `length > 0 ? 0 : -1` fallback for an empty array. I'm not folding the clamp into a Math.Clamp-style call, since the -1 result for an empty array is a deliberate distinction that a generic clamp wouldn't preserve. All of these are method-local variables, so no callers need updating.

Existing behaviour should already be pinned by tests. A quick check is still worthwhile: `GetRightValue` should return last index for overflow, 0 for negative, and -1 when empty, and `GetPeriodByTime` should return false with a null period when nothing matches.